Several FPO category helpers misbehave against the database. Updating the IPO type for an offer can run against the wrong database, whatever connection the caller passes in. Asking whether the modify link should be enabled, or for the minimum lot, crashes when the stored procedure returns no rows. Callers need the passed connection honoured and sensible defaults for offers with no data, with tests covering both.

In UpdateIPOType the database is taken from a dbWebAdmin field when it is already set, and is only created from strConnection when the field is null. So a cached or constructor-derived database wins over the connection the caller supplies, and the cap-price procedure stp_FPOChangeCapPrice can run somewhere else. I will build a local Database from the connection argument on every call, the way EnableModifyLink and GetMinLot already do, instead of clearing the field first. I still need to check whether anything else relies on that field being filled. To test it, I construct FPOCategory with a connection string that points at a different database name, pass the real Db.Connection, and assert that MaxPrice becomes 99 after adding a category at that price.

EnableModifyLink and GetMinLot only check that Tables[0] is not null before reading Rows[0], so an empty result throws. I will also require Rows.Count > 0. Without rows, EnableModifyLink keeps its default of true and GetMinLot returns null. The tests assert true for an app category with no matching row, and null for an unknown offer code.